The label beside the FEC combo box on the memory-update panel is named `label7`. That name says nothing about its job, even though code switches its text between "FEC" and "Modulation" depending on the receiver radio button. Give it a descriptive name so the form code and the UI tests read clearly.

The label is declared in the designer as `label7`, with Name "label7" and default Text "FEC". The form's code sets it to "FEC" when `SatlookG2radioButton` is checked and to "Modulation" when `SatlookHDradioButton` is checked, and refills `FECcomboBox` to match. The edit tests find the control through its Name string "label7". A generic name like that hides the fact that this label is tied to `FECcomboBox`. I'm renaming it to `FEClabel` to match the naming of its neighbours, `FECcomboBox` and `SatellitetextBox`.

I rename the whole thing at once: the field declaration, the constructor, the Controls.Add on `panelMemoryUpdateEuro`, the property block and the designer comment, the Name string, and the two text assignments in the handler. Location, Size, TabIndex and Text stay as they are. The test looks controls up by the Name string, so it will not fail to compile if I miss it. It has to be updated to "FEClabel" too. It should still check "Modulation" with 19 items and "FEC" with 6 items.